The MLConverter Vsx project no longer builds against the current Acf libraries. The `ZalveLia.Acf.SolutionTree.Aam` namespace it imports is gone, and `Save()` reaches the service-provider container in a way that no longer compiles. The code should compile cleanly against the updated framework, and saving through the VS UI shell should keep working as before.

Right now this file imports `ZalveLia.Acf.SolutionTree.Aam`, which the updated Acf framework no longer provides. In `Save()` it also reads `ServiceProviderContainer.Instance.ServiceProvider` to get `SVsUIShell` as `IVsUIShell`. Against the new libraries, the container is probably reached through the generic `Singleton<ServiceProviderContainer>.Instance` accessor, which looks like it lives in `ZalveLia.Acf.Core.Rights`. Sibling files in this project are picking up that same namespace, so I'm bringing it in here too. I'll drop the dead import and add `Microsoft.VisualStudio`, which the file probably needs for VS constants or error helpers.

I'm only going through the singleton wrapper and leaving the logic alone. The null check that throws `InvalidOperationException` when the shell service is unavailable stays as it is. Any other file that still touches `ServiceProviderContainer.Instance` directly or imports the removed namespace needs the same treatment, so I'll grep for both. The main check is that the project builds. A test should pin down that `Save()` still gets a non-null `IVsUIShell` from the singleton's provider, and still throws when that service is missing.